When a character ranks up through the virtual server, the rank-up mission progress is credited twice for one action. Rank-up missions therefore advance double and can finish early. Each successful rank-up should count exactly once toward mission progress.

In the rank-up handler of VirtualServerManager, once the early-return guard passes (the one that invokes m_TcpPublicHandler and returns true), the code calls Mission_Instance.ApplyCharacterRankUP. It then sets the packet result to PACKET_RESULT_SUCCESSED and calls ApplyCharacterRankUP a second time with identical arguments: SelectTreeIndex, the template index, the current Rank and AwakeningRank, both incremented by one, the character group, a count of 1, and DATA_BASE. Both calls run before characterData.Rank++, so they pass the same values. The mission system is probably fed the same event twice, which doubles the progress.

I will delete the first call, the one placed before SetPacketResult. The second call stays where it is, right after the success result is set and still before the rank is incremented, so the old and new rank values it receives do not change. A test should perform one rank-up and assert that the related mission progress rises by exactly one. It should also check that the failure path that returns early still records no mission progress.